The sprite-sheet assembly code in the `post` class is hard to read. Its counters have names like `p`, `ori`, `caunt`, `hori`, `ijok` and `ppop`, and the name generator uses `kak`. None of these says what the value holds. The same row-and-column packing logic lives in the other sheet-saving scripts and is being cleaned up there too. I want this class to use descriptive names that match them, so the three copies can be compared and maintained together. Behaviour must not change: the same sheet size, the same frame placement, and the same generated sheet and thumbnail names.

Right now the method computes a row count in `p`. It starts as `nfr / 8`, and `ori` holds `8 * p`. `p` is bumped by one when `nfr` exceeds `ori` or when `nfr` is zero, so 17 frames give 3 rows and zero frames still give one row. The method then allocates a texture 682*8 wide and 358*p high. It loops `ijok` from 1 to `nfr`, loading each `--capt-` file into `ppop` and writing it at column `caunt - 1` and row `hori`. `hori` starts at `p - 1` because texture rows count from the bottom. After eight frames `caunt` resets and `hori` drops by one. The logic is sound; only the names hide it. In `zhriSuka`, `kak` is reused for two random draws that name the sheet and the thumbnail.

I am renaming only, using the vocabulary the sibling scripts adopt: `rows`, `fullRowFrames`, `framesInRow`, `row`, a loop index `i`, and `capture` for the per-frame texture. The random value becomes `randomNumber`. I could pull the shared packing into a helper used by all three scripts, since the code clearly repeats. But the copies differ in detail. This one sets `Test.texture` and never destroys the capture, while the others call `Destroy` on it and use `Apply(false)`. Merging them would change behaviour, which is out of scope for this pass. Keeping identical names across the copies is the cheap first step toward any later merge.

Nothing else in the logic moves. The `nfr == 0` guard, the top-down row fill and the reset at eight stay exactly as they are. So does the throw when a `--capt-` file is missing, and the comments need only their variable references updated. The two random draws and the "kisa-" and "kisa-dubisa-" prefixes stay as they are. I must make sure the new names do not collide with fields on the class. In particular, `row`, `rows` and `capture` probably are not members, but that still needs a look before relying on shadowing. The loop index `i` is new here and must not clash with anything in the enclosing method.

A test should pin down behaviour that must not drift. Sheet height should be 358 for 0 frames, 358 for 8, 716 for 9, and 1074 for 17. Frame 1 should land at x 0 in the top row, and frame 9 at x 0 one row below. The sheet and thumbnail names should still carry their prefixes.